The level test suite covers pieces up through section 7 but says nothing about the pieces that change the player, the camera, or the in-level tutorial. Ice, speed-zero, jump box, un-fly, can-jump, super jump, cliff, jungle vines, driving seats, section counters, camera distance and colour, follow, portals, fake end and the tutorial all run unchecked, several with once-per-life or reset-on-death rules that are easy to break. I want scene tests that pin down how each of these behaves, including which objects they ignore and what death restores, so regressions show up.

The existing level tests build a small scene with a player, its Rigidbody, a camera with a follow component and a canvas. They drive it through Enter, Touch, Leave, Exit and Host.Step. Nothing yet checks the modifier pieces. These mostly write into the movement component's fields (accel, maxSpeed, aSuperJumpForce, aIsSuperJump, Section, JointTarget) or into the camera, and many undo themselves in directDie. That death reset is the part most likely to rot silently, so it is what I want each test to end on.

Asserting on fields alone would miss bugs where a field is set but never used. So for speed and jump I measure what the run actually does. I zero the velocity, step one frame and read the z gain. With ice at accel 30 that should be 30/60, which matches a 60 Hz step. For jumps I press and release Space across two steps and read the y velocity. The normal jump gives 13, CanJumpTrigger should give 0 until death, and SuperJumpTrigger should give its force. Stepping for one second should clamp the forward speed at maxSpeed. Where a piece only sets state, such as the 260 restore after IceTriggerEndPoint or the 350 from a driving seat, I check the field directly.

The once-per-life rules need their own probes. For the super jump, I change aSuperJumpForce by hand and enter again. If the trigger reapplied its value I would read 25, not 18. Driving works the same way: I set accel to 1, re-enter the seat, and the 1 must survive. Section counting enters SetSectionCount twice and PlusSectionCount twice and expects 5. The camera distance adds the saved "Camera" preference once, and interpolation adds its amount once and only for the player. The portal-out piece moves the camera only on its first entry. An NPC leaving PlayerSpeedZero must not restore accel, and an object tagged like the player but not the player must not fire FakeEndTrigger.

Some edge cases are structural. JunglePlayerAttach2 should attach only when the player has exactly its five children. An extra child blocks it, and destroying that child, then stepping so the destroy applies, lets the next entry attach and make the body kinematic. The first vine should parent the player, set constraints to 12, hold z at 0 and unparent on death. DrivingStart has a trigger path that joins the car with maxSpeed 15 and a collision path that leaves maxSpeed at 10. setOriginalParent must cope with a null OriginParent. Death should rewind the seat's local position. To catch the start pose, I build the seat inactive, set its local position, and only then activate it.

The tutorial needs a small fixture. It has a manager with a UI, two controller panels, and left/right/jump hint lists whose tweens are playing, plus a trigger sharing those lists and a separate canvas object. I build it inactive and fill it before switching it on, so its startup reads the "Controller" preference and the tutorial count. Then I check that only the saved controller's panel and hint tweens stay active. Close and open should toggle the UI. Trigger number 5 should show right and jump for that controller, exit should hide them, and 8 should show nothing. In challenge mode the manager should remove the trigger and the tutorial canvas.

No production code changes here, only tests in this class. The exact numbers, such as the camera landing at (0,4,194) after the portal exit or following to (0,5,10), are what I expect from the follow offset and camera point. If a test disagrees, I need to check it against the component before deciding which side is wrong.